Several StringHelper conversions for lists and strings can only be used as ordinary static calls. Callers that are being ported want to call them directly on the value, like `ids.ConvertListIntToCommaSeparated()` or `xml.ConvertInvalidXMLChars()`, as elsewhere in the codebase. The existing static call style must keep working unchanged.

StringHelper is already a non-generic static class. ConvertListIntToCommaSeparated, ConvertListStringToCommaSeparated and ConvertInvalidXMLChars are plain static methods, so code written in the method-call style on a list or string does not compile. Since the class is static, the only thing needed is to add `this` to the first parameter of each of these methods. A wrapper class or a duplicate set of overloads would split the logic in two places for no gain. The bodies stay as they are, and existing calls like `StringHelper.ConvertListIntToCommaSeparated(list)` still bind.

As for edge cases, an extension method can be called on a null receiver. The two list methods already return string.Empty when the list is null or Count is 0, so that path is unchanged. ConvertInvalidXMLChars passes its input straight to Regex.Replace, so a null string still throws, just as it does now. I should check whether any other extension method with the same name and receiver type is in scope, because that would make calls ambiguous. Tests should cover null and empty lists returning empty, and `&` being escaped both when called as a static method and when called as an extension.